The client DTO step cannot be built next to the generator's own Enum namespace: the bare name Enum no longer means System.Enum in that scope. Enum DTOs such as EStatutCommande must still come out as client enums with each member's numeric value.

When the processor meets an enum type, it calls Enum.GetValues and Enum.GetUnderlyingType. It skips an enum with no members and writes each member as "Name = value" using the underlying numeric type. The project has a namespace ending in Enum; the tests import Generateur.Enum for ArgumentIndex. So the simple name Enum probably resolves to that namespace before it reaches System.Enum, and those two calls no longer bind to the type. Renaming the project namespace would ripple through every file and the tests. Adding a using alias would hide the issue from the next reader. Writing System.Enum in full at the two call sites is the smallest change and makes the intent clear.

Nothing else in the method changes. The empty-enum skip and the numeric formatting stay as they are. Another file that uses a bare Enum next to that namespace could hit the same problem and still needs a check. The new end-to-end tests run the entry point with the ClientDto.ts path. A test should pin down that EStatutCommande comes out as Brouillon = 0 and Validee = 1.